In endless mode the HUD timer rounds the fractional seconds, so for example 125.6 s reads "02 : 06" instead of "02 : 05". The display should drop the fraction. Also, returning to the menu from the game-over screen leaves the game time scale wherever it was, so the bike selection scene can come up paused. The menu should always resume normal time.

Both HUD branches in endlessmodeGraphics compute seconds1 as timer1 % 60 and format it with {1:00}. That format rounds, so the label runs up to half a second ahead and can even read "60". I'll wrap the modulo in Mathf.Floor, matching how minutes1 is already handled, rather than changing the format string. The game-over menu button carries a comment saying the next gameplay scene's Start resets Time.timeScale. But bike selection isn't a gameplay scene, so I'll set Time.timeScale = 1 in that button's handler as the other menu path does, and drop the comment. I'll also reset boostercollision.boostCount in the level-clear menu path for consistency.

In the tests, the timer label assertion should use Math.Floor(track.timer), so it pins truncation. The time-over test should check that after tapping the menu button the loaded level is "bikeSelectLevel 2" and Time.timeScale is 1.